The UX panels need Rhino.UI types in scope, part of the wider work to let users double-click a pattern node to open its editor. Once that namespace is imported, the bare `Command` references in this panel become ambiguous and the build breaks. The panel should compile and keep tracking commands as before.

Today the panel subscribes to `Command.BeginCommand` and `Command.EndCommand` using the short name. That works only because one `Command` type is the obvious match for the imports in scope. Other UX files are gaining `using Rhino.UI`, and this one needs it as well. With that import, probably another type named `Command` is also in scope. Eto.Forms, which this UI code probably uses, could be the source, so the compiler cannot tell which one is meant.

I will fully qualify both uses as `Rhino.Commands.Command`, the same fix the sibling dialog and the import commands get. I prefer this to adding a `Command` alias, which would be a per-file quirk. Dropping the Rhino.Commands import is not an option, because other code here may still rely on it. The handlers themselves keep their behaviour. `m_inCmd` is set on begin unless the command's English name is in `s_skipCommands`, and cleared on end. A check should confirm that the project builds and that `m_inCmd` still flips around a non-skipped command while staying false for a skipped one.